The scripted host that drives the game in tests can press keys, wait, click objects, press OnGUI buttons and print the screen, but it cannot drag. That leaves the drag-only paths untested. Nothing can pull the option window's volume handle along its bar, and nothing can scroll the notes list by dragging it. I want a host command that behaves the way a mouse drag does: the pointer goes over a named object, presses it, moves by a given offset over a given number of seconds while frames run, then lets go. That way tests can check the volume fill and the note selection after a drag.

Right now HostCommands dispatches a small set of verbs. Click takes the rest of the line as an object path. It finds the GameObject and checks that its collider, if it has one, is enabled. If the object is missing or its collider is off, it writes "? nothing to click at" plus the path and steps a frame. Otherwise it unhovers the previously hovered object, hovers the new one, records hoveredPath, calls EngineLoop.Click and then StepAfter. No verb holds a press across frames or moves the pointer, so nothing an NGUI drag depends on can be exercised.

A drag begins exactly the way a click does: the same lookup, the same collider rule, the same hover handoff. I don't want a second copy of that, so I'll pull it out into a helper that returns whether the pointer got there. It takes the verb so the error can say "nothing to drag at" as well as "nothing to click at". Click then calls the helper and, on success, keeps its old EngineLoop.Click and StepAfter. The helper also needs to place the pointer at the object's world position through EngineLoop. A dragged handle reads the pointer's movement, so the drag has to start from where the object actually is and not from wherever the pointer last was.

The drag sequence is: point at the object, then send NGUI's press and hold Mouse0 down, and step once so the press lands before any movement. Next, move the pointer by dx, dy spread over the requested seconds while frames run. After that, release the press and Mouse0, and finish with StepAfter so the release shows, following the rule that every command but wait and screen runs one more frame after its own. Sending both NGUI's OnPress and the raw mouse button covers the code that listens to either one. The per-frame pointer motion belongs in EngineLoop rather than here, because that is where frames are stepped. EngineLoop therefore gains PointAt, Press and DragPointer, and those still need writing. The option handle reads the pointer through a camera, so the title scene also needs a UICamera under UIRoot.

For arguments, I'll split the command into words and require exactly five: the verb, the path, dx, dy and seconds. That means the path cannot contain spaces, which is fine for the paths the tests use. dx and dy may be negative, while seconds must not be. TryParseSeconds currently parses with the invariant culture and also checks for non-negative values. I'll split out a plain TryParseNumber that does the parsing, and have TryParseSeconds use it plus the sign check. Any malformed input prints "? drag <object path> <dx> <dy> <seconds>" and returns without stepping. That matches a usage error rather than a missing object, which does step a frame. The header comment listing the commands gets a drag line.

One edge case is a drag whose object vanishes or gets disabled during the drag. The release is still sent by path, which I'll accept for now. Another is seconds of 0: whether EngineLoop spreads a zero-length move sensibly needs a look when I write DragPointer.

For tests, Job02 should drag the BGM handle left by 60 and check that the fill drops by a quarter of the 240-unit bar. Dragging it right by 30 should leave it an eighth below where it started, and the volume read back should equal the fill. Job13 should drag the notes ScrollArea up by 100 and find the arrow on Note_1, then drag it down by 100 and find the arrow back on Note_0. The existing click tests should keep passing unchanged, which confirms the refactor kept click's behaviour.